Two loops in FrmMain walk Barge.Anchors without declaring the loop variable's type. Whether each anchor's members are checked at compile time depends on project settings. The loops should be explicitly typed so that a misspelled member or a wrong element type fails the build, not the running program.

Both loops are written as For Each Anchor In Barge.Anchors. The first draws each anchor's line, setting HdlLine for every anchor. The second rebuilds MLBList in anchor order from MLB indexes 0 to 19. With no As clause, the type of Anchor comes from Option Infer. If inference is off, the variable probably becomes Object and every member access is late-bound, or the code fails to compile under Option Strict. It could also pick up another Anchor symbol in scope. None of this is visible at the loop itself.

I'll declare Anchor As DefAnchor in both loops and change nothing else in them, so their behaviour stays the same. I still need to check that Barge.Anchors really holds DefAnchor items. If it holds a base type such as DefLinkedObject, an explicit As DefAnchor would turn into a runtime cast. A clean build with Option Strict on, plus one drawing of a barge with anchors and a rebuilt MLBList in the same order, is enough to verify it.